The flex time request controller writes and compares request statuses using bare string literals ("Rejected", "Pending", "Approved"). A typo or casing slip in any of these would quietly break the duplicate-date check or store a status nothing else recognizes. The controller should use the project's shared approval status values so it stays consistent with the rest of the approval workflow.

The create action counts existing Flex_Time_Requests for the active user on the same date whose status is not "Rejected". Later it sets status to "Pending" when approvals are queued, or to "Approved" when the request goes straight through. All three values are hand-typed literals. Any other code that reads these statuses has to match the same spelling exactly, and nothing keeps them aligned. I want these three spots to use ApprovalStatus.Rejected, ApprovalStatus.Pending and ApprovalStatus.Approved instead. I'm assuming ApprovalStatus already exists in the project and needs no new file. I still need to confirm it is reachable from this namespace.

The important edge case is what ApprovalStatus actually holds. The status column is compared inside a LINQ-to-Entities query. If ApprovalStatus holds string constants with the same text, the query and the stored data stay exactly as they are now. If it is an enum, then the status property's type and the stored values would have to change too, so I need to check that before relying on it. A test should pin down two things. A rejected request on the same date must not count toward sameDateRequestCount. The auto-approved and pending paths must persist the expected status values.